The deep-calculator helpers that turn wall results into slab springs, at-rest point loads, pressure states, seismic pressures and soil-code spring factors still take the older wall results object. The rest of the deep calculator is moving to the wall solver in WallAnalysis, and these routines should accept that solver directly so callers can hand over the same object they already use elsewhere. No numbers should change: slab spring curves, point loads, driven or resisted pressures, and scaled spring values must match what they are today for the same wall and stage.

Right now every routine here declares its wall argument as WallResults and reads from it directly. The slab spring generator multiplies each linear pressure thrust by w.S. The at-rest point load sums the at-rest, water, surcharge and earthquake thrusts, each scaled by w.S. The reaction-to-pressure routine passes w.Nd() to Drive_Ka and Resist_Kp, and the left-side active/passive setup bounds its node loop with w.Nd(). The two soil-code adjust routines walk all four spring arrays, SpLI, SpLJ, SpRI and SpRJ, multiplying Sp or Sa by LF. Other parts of the deep calculator, such as the right-side vertical stress routine, the balanced water routine and the spring setup, are being moved to the WallAnalysis solver. That leaves these helpers expecting a type the callers will no longer hold.

The need is a type mismatch, not a logic fault. I mean to keep every formula as it is and change only the declared parameter type and the member names it reads. On the solver, the spacing is Spacing, the node count accessor is NodeCount(), and the four spring arrays are ActiveSpringsA, ActiveSpringsB, PassiveSpringsA and PassiveSpringsB, replacing SpLI, SpLJ, SpRI and SpRJ in that order. RES, with its EL, xAxisRAD and x, stays as it is. So do the thrust methods, AverageEval, TotalForceMomentCenter and GetNd().

I could keep WallResults and convert from the solver at each call site, or put a thin wrapper around it. That would leave two parallel wall types alive in this module and add a copy step on every stage. The sibling routines are switching their signatures outright, so I'll do the same here and keep the module uniform.

The spring mapping is the part I have to get right. SpLI and SpLJ go to the Active pair, and SpRI and SpRJ go to the Passive pair. The left-side setup keeps its comment about setting only the left springs and now reads ActiveSpringsA and ActiveSpringsB. Both adjust routines must still touch all four arrays once per node, so the LF compounding on a repeat call is unchanged. The loop bounds stay inclusive, 0 To NodeCount() or 0 To GetNd(). I still need to check that GetNd() on the solver returns the same value as NodeCount(), because the adjust routines use one and the other loops use the other. The ByRef parameters, the Nothing returns when pa or pp is not positive, and the 0.0001 floors all stay.

Other code has to follow. Drive_Ka, Resist_Kp and Resist_KoKp get w passed straight through, and so does MOD_Seismic.SeismicWallResultCalculator.Calculate_Seismic_Pres. Their parameters probably need the solver type too, and I need to look at them. Every caller of these routines also has to pass the solver rather than a WallResults.

A test should run one wall and stage through both the old and new paths and compare the results exactly. For the slab spring, that means the TX and tky curves, FKact, FKo and FKpass for each TYPE branch. It should also compare the at-rest point load magnitude and elevation, and which pressure state the reaction routine picks for a Vz below FKact, between FKact and FKo, and above. It should check the Sp and Sa values after one LF call and after two. It should also cover a wall where RES is Nothing, where the base width is zero, and where at-rest does not exceed active, so I can confirm those cases still return Nothing.